Every site-level test that drives a page or control in the site's own application domain repeats the same setup. Each one walks up to the solution root, finds the site folder, creates an AppDomain on its Web.config, sets the hosting data, creates the marshalled worker, unloads the domain in a finally block, and then builds a request with an in-proc session. The copies are identical and drift is easy. The student-login test is one of them. I want these tests to share one setup so that each test states only what it checks.

Right now the student-login test's fact method does the whole setup inline. It walks up from the base directory until it finds CyteTra.sln. It builds the path to 050_CyteTra/src/CyteTra/GNL/Web, creates an AppDomain whose configuration file is that Web.config, and sets the .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and Mono hosted-app keys. It then unwraps a SiteLogin, runs the assertion, and unloads the domain. SiteLogin is a MarshalByRefObject with its own Inst binding-flags constant. Its SignIn builds an HttpContext for Login.aspx over a SimpleWorkerRequest, attaches an in-proc session container and sets HttpContext.Current. The model-level, call-management and appointments tests have the same block line for line. Only the worker type, the page path and whether the worker first sets DALGlobalVariables.connectionstring change.

Making each test cite ActionBarClickTests as its pattern does not stop the copies from drifting. So I am pulling both halves into a shared file, SiteDomain.cs. A generic SiteDomain.Run takes a lambda typed by the worker class, so the class is inferred from the parameter. It owns the domain creation, the hosting keys, the unwrap and the unload in finally. A base class, SiteObject, derives from MarshalByRefObject, holds the binding flags, and offers Request(path), which returns the session-bearing context and sets it as current. It also offers DataRequest(path) for workers that must first set DALGlobalVariables.connectionstring from the CyteTra connection string.

Login does not need the connection string set here, so SiteLogin calls Request and keeps the returned context for the rest of SignIn. The model-level worker calls DataRequest instead, because it sets the connection string first. Keeping two entry points avoids setting the DAL global where it was never set before. SiteLogin still uses reflection with the binding flags, so System.Reflection stays, and Inst has to come from the base class. System.IO, System.Web.Hosting and System.Web.SessionState are no longer used in this file. The header comment should point to SiteDomain.cs instead of ActionBarClickTests.

Two edge cases matter. First, the lambda's body runs in the test's domain and calls across into the worker, as before. So the assertion still compares the marshalled string array, and the behaviour is unchanged. Second, the unload must still happen in finally even when an assertion throws, otherwise a failed test leaks a domain into later ones. Run has to keep that.

Each test should assert exactly what it did before. For login that means Ahmet Çelik's TC number and Ogrenci.1 answer Genel_Lise and OrtaOgretim. If all four refactored tests and ActionBarClickTests still pass, the shared setup matches the copied one. The remaining callers need the same change.